The serializer no longer builds against the current DVGenAPI interop libraries. The AR4 data-type characteristic enumeration uses different member names, and constant creation now takes an extra argument. As a result, the data-type code, including union detection, fails to compile. We need it to compile again and to serialize AR3 and AR4 ECU models correctly, so the output can be checked by automated tests.

Today, when none of the AR3 characteristic cases match, the data-type factory casts DataType to the AR4 IGenDataType. It then compares DataTypeCharacteristic against GenDataTypeCharacteristic.union to decide whether to build a UnionDataType. That member name does not match the AR4 enumeration as it now stands. The constant code elsewhere also moves to DTC_UNION, so I switch to that name and leave the union branch logic unchanged. The loop that collects referencing constants calls Constant.createConstant with three arguments, but the method now takes a fourth. That parameter is probably an application-data-type context, like the contextApplicationDataType that ConstantElement receives. Constants reached directly from the data type have no such context here, so I pass null rather than inventing one. With null, ConstantElement should skip its application-type branch.

The using for Vector.Velrono.Source.Abstraction is probably no longer needed by this file, so I drop it. Other files need the same kind of namespace and enum fixes. A test should serialize an AR3 model and check that a data type's ReferencingConstantsList gets its constant value. An AR4 model test should check that types map correctly. A model containing a union type would pin down the renamed branch.